The in-game GUI script and the level selection locking script are hard to read because several variables have vague names. Locals and parameters are called things like `temp` or `lel`. The magic cooldown counter is named as if it were a general "time remaining", even though a separate hurricane counter sits beside it. Anyone touching the coin saving, the rate-us answer, the button toggling or the cooldown display has to trace each value to learn what it holds. These names should say what each value means, and gameplay, saved data and UI wiring must behave exactly as they do now.

The class keeps a private float, `time_Remaining`, and only the magic feature uses it. It is set to `waitTime_For_Magic` in start-up and again when the magic cooldown begins. The `CountTime` coroutine decrements it once a second while it is at least 0, and `Update` writes it into `magic_Time_Remain.text` while `is_Waiting_For_Magic` is true. Right next to it is `time_Remaining_Hurricane`, so the bare name suggests a shared or generic timer when it is really the magic one. I'll rename it to `time_Remaining_Magic` so it matches the hurricane field's pattern. The same class also has an unrelated `waitTime_For_Paid_Life`, which makes the generic name more misleading.

The other names are locals and parameters. `yes_or_no(int temp)` takes the rate-us answer, 1 for yes and 0 for no, so `answer` fits. The coin doubling routine and `share_add_coins` both read `PlayerPrefs.GetInt("total_coins")` into `temp`, add to it and write it back. I'll call that `saved_coins`, which keeps it apart from the `total_coins` field and from `level_coins`. The three `foreach (GameObject lel in btns)` loops become `btn`. In the level selection locking script, `temp` holds how many level slots in the selected mission count as open, so `levels_open` describes it.

The real risk in a rename like this is in Unity's wiring, not in C#. `yes_or_no` is public and is probably bound to a button's OnClick in the inspector. Those bindings store the method name and the argument value, not the parameter name, so renaming the parameter should not break them. I'll still check the rate-us buttons after the change. The renamed field is private and has no `[SerializeField]`, so no serialized scene or prefab data refers to it. No public field gets renamed, because that would drop inspector values. The coroutine is started and stopped by the string "CountTime", and that method name stays as it is. The PlayerPrefs keys "total_coins", "yes_no_rate_us" and "percentage" are string literals and stay unchanged, so saved player data still loads.

I'm not extracting helpers, merging the two `make_btns_on` and `make_btns_off` loops, or folding the duplicated coin-saving code into one method, even though the code invites it. Those would be structural changes, and they would make a review for unchanged behaviour harder. This pass only renames, so each edit is easy to check as equivalent. I also won't touch the comments, apart from keeping them accurate next to the new names.

Every use of the old field has to be updated together: the initialisation in start-up, the display in `Update`, the reset when magic starts, and the loop condition and decrement in `CountTime`. If one is missed, it won't compile, which is a useful check here. Inside each method the local renames must be applied to every occurrence, including all three branches of the mission comparison in the locking script and both comparisons in its slot loop.

Since nothing should change at runtime, the checks should confirm equivalence. The project should compile cleanly. The magic cooldown label should count down from `waitTime_For_Magic` the same way as before. Doubling and sharing should add the same amounts to the stored "total_coins". The rate-us buttons should still store 1 or 0. Level selection should unlock the same slots for a given `get_level_no()` value and mission, including the mission that contains the unlock point and the missions before and after it.